This file is still in the `belleno` namespace and imports `belleno.*` namespaces, some of which are gone. Much of the project already uses the `_belleno` root, and one file already imports from `_belleno.*`, so the project no longer builds cleanly. Move the file to `_belleno.Repository` and make its imports resolve under the new root so the build succeeds.

The file imports Common, Interface, Model and several Model sub-namespaces under the `belleno` root, and it declares itself in `belleno.Repository`. Other code is moving to `_belleno`, and at least one file already imports from `_belleno.*`. So the name roots no longer match, and lookups either fail or point at stale code. `Enums` is now probably a static class inside `_belleno.Common`, not a namespace. That means `using belleno.Common.Enums` and `using belleno.Enums` can't simply be renamed; they collapse into a single `using static _belleno.Common.Enums`. I also drop the imports for `Model.Queue` and `Properties`, which probably no longer exist under the new root.

A mechanical prefix swap isn't enough, because of the enum change and the missing namespaces. The rest of this file should still compile as it is, but I need to check whether it names a `Queue` model type or anything from `Properties`, such as a settings class. Every other file in the project needs the same treatment, including Android classes that refer to `belleno.Interface.IMessage` by full name. The real test is a clean build of every project.